Planners can't tag tasks with a zone in the planning view. They also can't narrow the task window to what matters. Assigning a zone to several selected tasks should reuse an existing zone of the same name, ignoring case and surrounding spaces, instead of creating duplicates. A selection with differing zones should show as mixed. If the rows change after an assignment was prepared, applying it must be refused so nothing is silently overwritten. Filtering the window, for example to critical tasks only or by a text search, should keep matching tasks visible along with the summary rows above them, so the outline stays readable.

Planning rows have no managed way to carry a zone classification, and the window has no filter that respects the summary hierarchy. The classification work needs three parts. The first resolves a label to a shared classification object. It trims it, matches case-insensitively and creates one only when none exists. The second prepares an assignment for a set of row ids, with a separate edit per kind (set, clear or keep). The third applies that prepared set. I split prepare from apply on purpose. The dialog computes changes from the values it saw. Apply then checks that each affected row still holds those old values, and throws InvalidOperationException if any has drifted. Silently writing over someone else's change would be worse. Apply returns the count of rows changed. Because it may refuse, it should validate every row before mutating any, so a refusal leaves the rows untouched. Selection inspection reports IsMixed when the chosen rows disagree on a kind, so the UI can show an indeterminate state.

The window filter is a pure function over the plan. It takes a search text, a critical-only flag and other toggles, an execution state, one further integer parameter and a reference date. It returns one visibility flag per entry. A summary stays visible when any descendant under it matches. A non-matching summary with no matching children is hidden. Text matching should ignore case, since the test searches "TASK 3".

The tests pin down the following. A trimmed, case-insensitive resolve returns the same instance. Assigning to t1 and t2 reports two changes and leaves t3 without a zone. A t2/t3 selection reads as mixed. A change prepared before rows[0] is altered throws on apply. For the filter, a plan with two top-level summaries checks two cases. Critical-only shows the first summary and its long task. A text search shows the second summary and task 3. The wiring into the view model and dialog lives in other files and still needs checking there.